The general-ledger expression lookups join the profit-and-loss header to its item table, and the balance header to its item table, on the wrong key columns. Item-level profit-and-loss and balance figures come back wrong or empty. Each table pair should be matched on its own ID.

When IsUnso is false, the code builds TableName as a comma join with an embedded where. The key columns are crossed. FT_GL_ProfitAndLoss and FT_GL_ProfitAndLossItem are matched on iGLBalaID. FT_GL_Balance and FT_GL_BalanceItem are matched on iGLPlID. Those look like each other's keys, so the profit-and-loss join should use iGLPlID and the balance join should use iGLBalaID. The fix is to swap the key columns.

I am also rewriting both as an inner join with an on clause rather than keeping the comma-plus-where form. That way TableName no longer carries its own where, so it has the same shape as in the IsUnso branch. I still need to check how sql is put together around TableName. The appended " and (B.cYear ...)" conditions must land in a real where clause in both branches, not get attached to the join condition.

The same crossed keys probably sit in a parallel builder (sTable) elsewhere and need the identical fix.

A test should run a non-IsUnso lookup for each of profit-and-loss and balance. It should check that item rows link to their headers and that the year and enterprise filters still apply.